Backtesting has two problems. In one-by-one (逐筆) mode, placing an order from the UI that fills at once against the current quote leaves the form frozen. The 下一筆 button can't be clicked, so the user is stuck. Separately, a range backtest stops when a day's futures or options zip can't be downloaded, for example on a machine with no network or when the host times out. Such a day should be reported as a failed download, and the range should continue to the next day and finish normally.

In BrokerTest the fill path raises OnReply on frmMain. Then, if cbOneByOne is checked, it calls pauseEvent.WaitOne() and Reset(). That wait is meant for the replay thread. But SendOrder can also be called from the UI thread, and an order that crosses the current quote fills right there. In that case the UI thread blocks on an event that only the 下一筆 click would set, and that click can never happen. The fix I want is to wait only when frmMain.InvokeRequired is true, so only off-UI callers pause. I prefer this to skipping the wait for user orders specifically, because the thread is what actually matters.

The daily downloads await client.GetAsync(url) directly. A connection failure or timeout throws, and the exception probably escapes the per-day loop and ends the range. The code already has a branch for "response not successful" that probably reports the download failure. So I'll map any task that doesn't run to completion into a ServiceUnavailable response through ContinueWith. That reuses the existing failure path for both the futures and options zips, with no new error handling.

For tests, I'll extend the one-by-one test. It sends a limit buy at 23000 from a worker task, calls the UI method, and asserts it returns within 5 seconds. If it hangs, the test sets pauseEvent in a loop so it can still finish, then asserts it was not stuck before checking the filled count reaches 3. A new test points DefaultWebProxy at an unreachable local proxy. It runs a range whose first day has no local zips and asserts both "取得…期貨資料失敗" and "取得…選擇權資料失敗" for that day, then "期貨檔案完成" for the later day, and that the start/stop buttons reset. The test restores the proxy in Finally.